The per-character slide effect on a text block misbehaves when its text or distance changes. If the text grows while the distance stays the same, the new characters get no effect. If the distance changes, characters that already have an effect keep the old offset. Every character should always use the current distance.

Right now the method leaves early whenever there is at least one effect and the first effect's TranslateTransform X equals the new translateFromLeft.X. So when the Text gets longer but the Tag distance is unchanged, it returns before the loop that adds effects for the new characters. The fix is to return early only when TextEffects.Count equals Text.Length and the distance matches. When the distance does change, only the trailing effects are removed, and the effects that are kept still hold the old transform. The new loop starts at the current Count, so it never touches them.

I'd rather update the kept effects in place than clear the collection and rebuild it. Rebuilding would throw away effects and probably any animations attached to them. So after trimming, each kept effect gets translateFromLeft and a PositionCount of Text.Length − i, which means it runs to the end of the text. That assumes effect i starts at character i, which I should check against how the creation loop sets PositionStart. Tests should cover growing the text with the same distance, changing the distance with the same text, and shrinking the text.